The setup-form code, and the tab-page code beside it, are hard to read. Every numeric conversion and control lookup carries casts that do nothing: a zero written as a cast to double, a culture cast to its provider interface, and a control lookup cast to Control before being passed on. The long one-line statements bury what they actually do, so reviewing a layout or style change means wading through noise. I want these lines cleaned up so they read plainly. Behaviour must stay exactly the same: same positions, alignments, font styles, stored tab values and colour lookups.

The setup routine builds each control with _objectdim and a _sadd* call, then sets the alignment of its labels or the font style of its style checkboxes through _formlib_setup. The bold and font-size handlers write into columns 8 and 7 of var_stranky. The label routine reads left, top, width and height from var_vobject and scales them through _sx and _sy. The colour search walks var_farby from var_f up to var_farpocet minus one. Almost every one of these statements converts a string index with the same pattern: if it is empty use (double)0, otherwise Convert.ToDouble(value, (IFormatProvider)cul). Control arguments are wrapped as ((Control)CEnhancedObject.GetControlStringOrRef(...)).

None of these casts changes anything. (double)0 is the same constant as 0d. cul is already a culture object, so it converts to IFormatProvider implicitly, and writing (IFormatProvider) or (System.IFormatProvider) only adds length. The (Control) wrapper around GetControlStringOrRef is probably redundant too, since the lookup most likely already returns a Control. I will confirm that before I drop it, because if it returns object the call will not compile. The tab-page file has the same Control casts, though it already writes 0d and passes cul directly. There, TextBoxBase and Control casts are stacked on top of an explicit CEnhancedTextBox cast, and it gets the same cleanup so the two files read alike.

I am only removing casts. I am not pulling the repeated "empty string means zero" conversion into a helper, even though the code repeats it dozens of times and a helper is the obvious next step. That would touch every call site and make any regression harder to find. Stripping the casts leaves each expression's shape and evaluation order alone, so the reading stays line-for-line comparable to what exists now. A broader refactor can come later as its own piece of work.

The one real risk is overload resolution. Convert.ToDouble has both string and object overloads. var_index, var_f, var_farpocet and var_sadaikon are strings, and _sx and _sy probably return strings, so the string overload keeps being chosen once the provider cast is gone. For TextAlignment, SetFontStyle, and in the other file AddControl and AddContextMenu, I need to check whether any of them is overloaded on object versus Control. Dropping the cast could quietly move a call to a different overload, and that would change behaviour without a compile error. The ternaries stay double on both branches, so the (int) truncation is untouched. The comments about var_index and var_hack never being assigned still describe the code correctly after the cleanup, so they stay.

Nothing else should need to change. Any other callers of these routines see the same signatures and the same results. The comments above the bold handler, the label routine and the colour loop still match the code, because the indices, column numbers and bounds are unchanged.

A test should pin down that behaviour is identical. After building the setup form, every label set through TextAlignment should still get alignment 0. Each of the four style checkboxes should carry only its own font flag. The two colour buttons should get the image at index 10 plus five times the icon set. Toggling chxstylbold on tab N should write "true" or "false" into row N-1, column 8. Changing numfontsize should write its value into column 7. The colour search should still report not-found through var_inafarba.